The expanded accounts tile cannot be used as it stands. Its public properties, the automation ids for the bank icon, name, description, amount, expanded container, out-of-sync texts and chevron, only have setters, and they write to bindable property fields that are never declared, so the control does not build. Pages and UI tests need to set these ids and read them back. They also need to bind the tile's commands, bank details, amount, height, icon and out-of-sync state. Setting IsOutOfSync should show or hide the out-of-sync alert.

Right now each automation-id property on ExpandedAccountsUberTile is a setter-only wrapper that calls SetValue with a field like BankIconAutomationIdProperty or ChevronRightAutomationIdProperty. No such static fields exist on the class, so the file fails to compile. Nothing can read the values back either, because there is no getter. A binding or XAML reference to the tile's own properties has nothing to read. The class comment also notes that every x:Name field stays null until InitializeComponent runs.

The fix the code already points to is the standard bindable-property pattern. I declare one static readonly BindableProperty per wrapper, created with BindableProperty.Create(nameof(...), type, typeof(ExpandedAccountsUberTile)), and give each wrapper a getter that casts GetValue. I could drop the wrappers and turn them into plain auto-properties that push values into the named children by hand. That would break binding from pages, and it would mean touching x:Name fields in setters, which the comment warns against. Bindable properties keep values stored on the tile itself, so setting them early is harmless.

Beyond the eight automation ids, the tile also needs backing fields for its content and behaviour. That means Command, TapCommand, CommandParameter and TapCommandParameter typed as ICommand and object, BankIcon, BankName, BankDescription and RIABankIcon as strings, AccountAmount as double, HeightCell as int, and IsOutOfSync as bool. The wrappers for those still need a look to make sure the names and CLR types match what I declare. A mismatch, such as an int field behind a double wrapper, would throw at runtime on the cast in the getter. ICommand needs System.Windows.Input in scope, which I should confirm.

IsOutOfSync is the only one that needs behaviour. The out-of-sync alert has to follow it, so I register it with propertyChanged: OnIsOutOfSyncChanged. I need to check that this static handler exists with the right signature and that it sets OutOfSyncContainer.IsVisible from the new value. It must also handle the container being null if a change ever fires before InitializeComponent. With an object initializer the constructor has already run, so the normal path is fine. Still, the handler should not assume that. The default of false means the handler does not fire for a tile that is never marked out of sync, so the initial visibility in the XAML should be hidden. The automation ids presumably reach the child views through bindings in the XAML, and those bindings still need a look to confirm they target the tile.

Elsewhere, the tile's XAML uses an SfTextCell for BankIconCell, and that control is being introduced alongside. I want the automation id to land on BankIconCell itself. The XAML also references styles such as fs16-lh20-normal-left-primary-dk, fs12-lh17-normal-left-neutral-d and fs16-lh20-bold-right-brand-t-pri, plus the colour key BaseColorList 1-LC-UsageOption1-BgColor. The app dictionaries do not hold these yet, so any test has to supply them.

The test should build the tile under a headless platform, with those resource keys registered on a fresh Application. It should set BankIconAutomationId and IsOutOfSync in the initializer, then assert that FindByName("BankIconCell").AutomationId equals the value. It should assert that OutOfSyncContainer is visible, then set IsOutOfSync to false and assert the container is hidden. That checks both that values flow from the tile into its parts and that the change handler toggles visibility. The test should restore Device.PlatformServices and Application.Current on dispose so it leaves no state behind.